The property editor for client settings, covering both the browser-based settings page and the text-box property panel, still goes through the shared safeCString helper to turn parameter values into text. We want these screens to stop depending on that helper while showing exactly what they show today: an empty field when a value is unset, and the plain text of the value otherwise. The settings handler should also drop a form reference it keeps but no longer needs.

Right now ClientSettingsHandler calls safeCString in three places. The first is when it copies a buffered value into the editing TextBox, where it sets mbSettingText around the write and then puts the caret at the end. The second is when it writes a textbox cell for a parameter without a DropDown, and the third is when it starts a combo for one that has a DropDown. PropertyUtils does the same when it fills each txtParamValue box from oParam.Value. The values are typed Object and can be Nothing, so all these spots need a conversion that never throws and gives "" for a missing value. Prefixing with an empty string through VB's & operator does that in place, using the language's own late-bound concatenation. So I don't need to inline or keep a helper just for this. I'll change every call site the same way so the two screens stay consistent.

The edge cases are Nothing, DBNull, and numeric or boolean values. Nothing concatenates to "". DBNull probably does too, but I'll check that against what safeCString returned. Numbers format through the current culture in both paths, I believe, but that needs a look. The moForm field is only assigned in the constructor, and oForm still reaches moIEEvents.fm, so the field is probably dead. I'll confirm nothing else in the class reads it before removing it. Tests should check that an unset value gives an empty textbox and combo selection, that a numeric value keeps its text, and that SelectionStart still lands at the end.